The lobby's offline fallback, with no server data, is covered in two separate places. One test checks the configured billboard ads and another checks the bundled game list, and each builds its own lobby. Check both fallbacks in one lobby-level test so the offline start is described in a single spot, and tighten the new-year theme check in the screen tests.

Right now LobbyTests has a test, WithoutServerAdsTheSlotsFallBackToTheConfiguredOnes. It starts a lobby through Lobby.InLobby with oem "555" and asserts that the billboard status is Preloaded and that slot 1 is a StaticRes ad. GameTests has WithoutTheServerListTheBundledGamesAreUsed, which builds a lobby by hand with new Lobby(false), sets oem "555", calls Start, and checks the "Game List data use preloaded data : AllGame" log line and the two bundled AllGame entries. Both are the same scenario: oem "555" with no server data. So I fold the game-list assertions into the lobby test, rename it to cover both, and delete the GameTests copy. I assume InLobby leaves the log in Output the same way the manual Start does. That needs a look.

Separately, the new-year screen test only asserts NewYearCycle after "wait 3". It would also pass if the intro never played. I keep a reference to the Animation, assert NewYearIntro right after adding it, then wait 3 and assert NewYearCycle. That pins the order intro-then-cycle.